Each time the card preview is rebuilt, a new 160x160 render texture is allocated and the previous one is never released. Opening the preview repeatedly leaks GPU memory. Rebuilding the preview should free the texture left over from the last build.

When the preview is rebuilt, the method destroys the old CardRenderer's game object if one exists. It then creates a fresh RenderTexture(160, 160, 16, ARGB32) and calls Create on it. That texture is only a local variable, so nothing keeps a reference to it after the method returns. Destroying the renderer's game object probably does not release the texture either. Each rebuild therefore leaves one GPU-side render texture alive until scene unload or an explicit cleanup.

The fix is to keep the texture in a field, m_RenderTexture, next to m_CardRenderer and m_RenderMaterial. Before allocating a new one, I destroy the previous texture if it is set, then store the new one. The null-style check covers the first build. Reusing a single texture would also work, but creating a new one keeps the rest of the setup unchanged. I should still check whether anything else holds the old texture when it is destroyed, such as the material or a RawImage. I also need to see whether the component's teardown should release the field too, or the last texture still leaks when the component goes away. A test should rebuild the preview several times and assert the number of live RenderTextures stays constant.